The loyalty test suite covers taming, trust loss and riding, but it does not cover the newer companion systems at all. Nothing checks that a mood starts after the behaviour-check interval, or how each mood acts, attacks or ends. Nothing checks that bond grows, decays and gives its speed bonuses, or how bond slots are evicted. Neck feeding and regeneration, the Blood Magic cooldown on the neck totem, and follower collision on other peers are untested too. These need regression tests in the same world-simulation style, so that later changes to the mod can't quietly break them.

The suite already builds a simulated world through WorldTest. Helpers like Begin with config overrides, Companion, Tame, Order, Data, Said and World.Step drive frames and network time. The last existing test checks that a wolf drops its tame when trust runs out while it is ridden. The mood, bond, neck and collision behaviour sits outside every existing test, so that is what I am filling in. I will use the same helpers, plus a Mood helper that forces a mood, optionally onto a victim. That helper probably lives in the base class or elsewhere in the project, and I need to confirm that.

Moods come first, and the roll is random, so I seed UnityEngine.Random. Seed 9 should make the roll pass and draw an Independent mood at low trust. That needs a wolf species line with low trust, a 15-second BehaviorCheckSeconds and a 100% misbehaviour chance. I check that the mood is still Normal after 95 steps of 0.1 s and has started after 200 more. Once it starts, the HUD should show "Wolf is doing its own thing.", the follow target should be cleared, and a Follow order should be refused with the exact message. Mild moods get checked through the AI. A Lazy wolf stays in place, a Distracted one has its destination equal to CompanionMood.Destination, and a Scared one flees from a nearby greyling. Hostile moods share one theory that counts drops in player health over 250 frames. Vicious hits once and then returns to Normal. Rebellious and Angry keep hitting. I parse the mood name with Enum.Parse, so I need System imported.

Destructive is the trickiest part, because the target filter depends on the DestructiveTargets setting. I build a small prefab at runtime. A rock gets a Destructible. A wall gets a Piece with WearNTear, created by me. A station adds a CraftingStation on top of that. The assertion is that the prop was either destroyed or took damage, judged by the ZDO health float against the 100 default, and only when the setting allows that kind. EnvironmentOnly must leave the wall alone, and CraftingStations must skip a plain wall.

Mood endings need care. The deadline is checked by moving net time forward 26 seconds, which assumes the mood lasts under that. Petting with a fixed seed settles it with "Wolf settles down." Reassure has to refuse an Independent mood with its own message. Passive should leave that mood alone. Both Reassure and Aggressive should clear a mild mood. I reseed before any call that rolls.

For bond, I check gains from time spent near the creature, then +0.75 for petting, +0.5 for feeding dropped RawMeat and +0.25 for starting an attack, so the totals are 1.25 and 1.5. Decay is a tenth of a day past a three-day grace at five a day, which costs half a point. With a 1200-second day that means adding 3.1 × 1200 seconds. The speed bonus at 100 bond should be 1.1× walking speed and 1.05× animator speed during an attack, dropping back to 1 afterwards. For eviction, I fill Capacity slots with ascending timestamps. Player 1 then becomes the borrower, so player 2 loses its slot instead, and 99 gets one.

The rest covers smaller features. A tamed neck should accept FishRaw, have a 300 s fed duration, and heal 25% of max health per meal. It should also regenerate 50% per day, so a 10-second step gives 10/1200 of that. Blood Magic at 50 should cut a 600 s necktotem_cooldown to 450. A follower owned by another peer should keep a solid, non-trigger collider on the character layer when KeepFollowerCollision is on. When it is off, it should be a trigger on character_ghost.